Lyrics generation has only one way to run: every start submits a new request to the provider. A lyrics job already submitted, for example before the app closed, cannot be picked up again. Such runs should be resumable without a second submission, while the Generate button keeps starting a fresh run.

Today the GenerateLyricsCommand lambda calls RunLyricsAsync() with no arguments. Its can-execute guard blocks it while IsGeneratingLyrics is set, while RequiresLyricsSubmissionReview is set, or while LyricsGenerationPrompt is blank. Every run therefore means "submit now". I am giving RunLyricsAsync a resume flag so that another caller can reattach to a pending lyrics task. That caller is probably the pending-provider-task path that already runs after a key is saved.

I am making the flag required, not an optional default of false, so every call site has to say which path it takes. A silent default could let the button resubmit, or let a resume path fire a second paid request. The button passes resume: false explicitly, and its guard stays the same. Any other existing call sites of RunLyricsAsync still need a look so each gets the right value. A test should check two things. Executing the command starts a new submission. A resume run reuses the pending task and never submits again.